Several low-level helpers that this module leans on have short, unclear names such as llz, ezs, exc, ezn, ews and ihf. Call sites like the node copy and erase code, the caps name/value setup, the shutter-button notification and the string find wrapper read as noise, and the doc comments repeat the opaque names. Maintainers want these helpers to have names that say what they do: free an array, assign part of a string, copy-construct a string, reset a string, find characters, notify a control. Behaviour must stay exactly the same, and every caller in the project must keep building.

Right now, most of the real work in this file goes through helpers whose names give nothing away. hjn frees the buffer at offset 0 with llz only when the stored value is nonzero, then clears that slot and zeroes the words after it. The caps name/value loop measures each name and hands it to ezs along with the length. Both copy constructors for the name/value records, and the tree node Copy routine, copy the string at offset 8 or 16 with exc. The node erase loop tears the string down with ezn(…, true, 0) before DeallocateBytes. OnShutterButton walks the sequential controls and calls ihf on each one. hue only forwards to ews. To understand any of these call sites, I have to open the helper and work out what it does.

The problem is naming only, not behaviour. I rename the helpers to what they do: llz becomes DeleteArray, ezs becomes AssignStringPart, exc becomes CopyConstructString, ezn becomes ResetString, ews becomes FindStringChars, and ihf becomes NotifyControlChanged. These names match what the call sites already show: a single pointer that is freed, a pointer and a length assigned into a string, a string copied from a source string, a string reset with a flag and zero, a find that takes an offset and a count, and a per-control notification. Other helpers in the same set get the same treatment: lly to _Xbad_alloc, llv to NewArray, igu to InitControl, and the stream-buffer accessors to basic_streambuf_* names.

I could add well-named wrappers and leave the old names in place, or only add comments at each call. Wrappers would leave two names for each operation, and callers would drift between them. Comments would not help anyone reading a call site elsewhere. A straight rename of each definition and all its uses keeps one name per helper and adds no extra call layer. The Module1 class is partial, so the definitions probably live in other files, and each one has to be renamed where it is defined.

The doc comments need the same care. The hjn summary names llz twice, and the OnShutterButton summary names ihf. If those comments are left alone, they point at identifiers that no longer exist. I update them so the text still describes the same things: the free is skipped on a repeated call, and the four words after the buffer are zeroed every time. Argument lists, casts and offsets stay exactly as they are. Only the names change.

Callers outside this file must change at the same time, or the build breaks. The stringFind member in tether_dravonor calls Module1.ews and the control update path calls Module1.ihf, so both need the new names. The control factories call igu, and the code that allocates the wide buffer calls llv and llz. I still need to search the whole project for any remaining uses of the old names, including plain text in comments.

The first check is a clean build with no leftover references to the old names. Beyond that, a test should confirm that behaviour has not moved. Calling hjn twice on the same data must free the buffer only once and leave the slot and the following words zero. Copying a name/value record must produce an independent string with the same text. A std::string find through hue and stringFind must return the same positions, or npos, as it did before.